The questionnaire test class mixes two kinds of tests. Some check validation rules in isolation, such as which property fails and the date messages. Others drive whole handlers through the mediator and the database: adding a questionnaire that conflicts with an active twin, renaming through the validation pipeline, and per-type category rules for added questions. The class should cover only the validation rules. The three end-to-end handler scenarios should be dropped from it so the suite stays focused, quicker to read and less tied to handler and persistence details.

Right now the class holds three scenarios that go well past validation. The first is AddQuestionnaire_ConflictsWithAnActiveTwin_UnlessForcedWhichRetiresIt. It seeds a Compliance questionnaire, expects a conflict result, then sends again with Force set and checks through the Db that the old record goes Inactive and the new one is Active. The second is RenameQuestionnaire_RunsItsValidatorInThePipeline, which expects a ValidationException for an empty name. The third is the AddQuestion theory, which seeds by type, expects DealerEvalException for categories not allowed for the questionnaire type, and otherwise checks the stored category and a SortOrder of 1. All three depend on _app.Mediator and the Seed helper; the first and third also use _app.Db, and the first uses NewRequest. That makes them integration tests sitting beside the validator tests that come before and after them.

My plan is to delete these three tests outright and leave the validator tests untouched. The nearby theory that asserts on errors.Select(e => e.PropertyName), and the one with the "Effective Date must be today or later." and "End Date must be after Effective Date." messages, stay exactly as they are. I won't try to rewrite the handler scenarios as validator-only checks. Conflict detection, forced retirement and category rules are handler behaviour, and reducing them to validator calls would test something else. I'm not moving them to another test class in this step either.

Once they're gone, I need to check what is left hanging. NewRequest and Seed may have no callers. Usings for CountAsync, AsNoTracking, SingleAsync, ValidationException and DealerEvalException may become unused. Whether _app and the IDisposable setup are still needed depends on the remaining tests, so that needs a look before trimming anything. I should not remove helpers that the remaining tests still use.

Deleting these tests drops coverage of the force-retire path, the pipeline validator wiring and the per-type category rules. Those behaviours are probably worth keeping tested somewhere. I can't say from this class that they are, so that needs a look and likely a follow-up. Here, the remaining tests should still compile and pass, and the file should carry no unused helpers or imports.